When the automation helper clicks a UI button by name, the simulated pointer press and release happen at some fixed position instead of where the button actually sits on screen. Code that reads the input position then disagrees with the button that was clicked. Clicks should land on the button's on-screen location.

Right now Click looks up the GameObject by name, then calls Input.SetPointer with a `pointer` value for both the press and the release. It fires ExecuteEvents.PointerDown and PointerClick on the target directly. The events reach the right button, but the pointer position that Input reports has nothing to do with that button. Anything that reads the pointer position during the click sees a mismatched location, for example drag or hover logic, or a raycast. I want the press and release to happen where the button is.

For a screen-space canvas, the target's transform.position is already in screen coordinates. So I can take it as a Vector2 and use that one value for both SetPointer calls, which keeps the press and release at the same spot. This probably does not hold for world-space or camera canvases, which would need a projection. Only the summary notes the screen-space assumption. A test should click a known button and check that the reported pointer position matches the button's position.